When the last modification of a setting was made in the active scope, the history label should show who made it. Today the login is dropped or the label comes out wrong, because the user ID never reaches the formatted text. The label should read correctly with the user's identifier filled in.

In the branch where PerimetreIdActif is set and equals derniereModif.PerimetreId, LoginDerniereModification is built with String.Format around a resource lookup. The closing parenthesis is misplaced, so derniereModif.UtilisateurId goes to ApplicationResources.Instance.GetString as a second argument rather than to String.Format. String.Format then gets only the template string. If the template still has a placeholder, String.Format throws a FormatException, since it has no argument to fill it. In that case the user never appears in the label.

The fix is to close GetString after the key, so that String.Format receives both the template and UtilisateurId, keeping InvariantCulture. Nothing else needs to change, though the else branch probably deserves a look for the same pattern. A test should pin down that, with a matching active scope, the label contains the user identifier and no raw placeholder.